Our picker dialogs (the filter-table picker, the multi-select forms, the customer tree, the Excel sheet chooser) each hand-build the same window options and the same OK/Cancel buttons and bottom panel. The copies can drift apart when one is edited. I want that shared setup defined once, with every dialog keeping its current look, button names, texts, results and keyboard behaviour.

In FormFilterTable the constructor sets Name, Text, CenterParent start position, and turns off MinimizeBox, MaximizeBox and ShowInTaskbar. It builds btnOK ("确定", DialogResult.OK) and btnCancel ("取消", DialogResult.Cancel) in a right-to-left FlowLayoutPanel docked at the bottom with height 36, and adds that panel after the grid and the top filter panel. It sets CancelButton and deliberately leaves AcceptButton unset. Probably that is because Enter in the grid is handled by OnGridKeyDown. The other pickers repeat the same code almost word for word, so I'm moving it into one internal static helper in Torvoza.Eip. One part sets the window options. One part creates the two buttons, for SelectExcelSheetForm, which places them by hand. One part adds the docked panel, sets CancelButton, and sets AcceptButton only when asked.

The panel must still be added after the grid and the top panel, because docking depends on the order controls are added. For the same reason FormCustomerTree has to add its tree first. The helper returns the panel so that form can still put its "all" checkbox on it. Here I pass false for accept so the Enter behaviour stays the same; only MultiSelectForm passes true. A test should check, for each dialog, the form's Name, Text and window flags, the button names, texts and results, that CancelButton is btnCancel, and that AcceptButton stays null here.